The random Bible verse picker sometimes shows a blank verse, or a verse ending in a stray carriage return, when the verse text file uses Windows line endings or ends with a newline. Every pick should be a complete, clean verse with no empty results.

Right now the method splits bibleVerseTextFile.text on '\n' only, then picks an index with UnityEngine.Random.Range over the whole array. A CRLF file leaves '\r' at the end of each entry, and a trailing newline produces a final empty string that can be chosen as the "verse". Splitting on both '\r' and '\n' with StringSplitOptions.RemoveEmptyEntries handles both at once. With CRLF this yields an empty piece between the two characters, but RemoveEmptyEntries drops those too. Trimming each entry afterwards would also work but needs a separate pass for the empty lines. Blank lines in the middle of the file disappear as well, which suits a verse list. The existing inline comment still mentions only \n and could be updated.

The quiz, levels and specials loaders get RemoveEmptyEntries on '\n', though their '\r' handling probably still needs a look. For this method, a test should cover a CRLF file with a trailing newline: no entry is empty and none contains '\r'. A file with only newlines would leave an empty array, so Random.Range(0, 0) returns 0 and indexing fails. That case probably needs a guard.